The code is full of casts and conversions that do nothing, such as converting values that are already integers and casting values that are probably already doubles. This clutter hides the real types and obscures the arithmetic. I want it removed everywhere it is redundant, with behaviour left exactly the same.

In this file, two spots carry conversions that probably add nothing. The trim check wraps combosTrimInput in Convert.ToInt32 before comparing it with CombosTrimMax. After the ML prediction, m.Next[1] and m.Next[2] are each cast to double before Math.Round with MidpointRounding.AwayFromZero. If combosTrimInput is already an int, the conversion is an identity. If Next holds doubles, the cast is a no-op. I still need to check both declarations before dropping anything. If Next were decimal, dropping the cast would switch Math.Round to the decimal overload and the result type would change. If combosTrimInput were a string, the comparison would stop compiling.

The same cleanup runs across the project. Wherever I drop a cast from a division, at least one operand must stay double or float, so the division never becomes integer division. A test should confirm that trims above CombosTrimMax still produce no rows and that analyzeNumbers and analyzeCount still round halves away from zero.